The meta-game tests (merchants, bunker store, city) don't exercise the game the way a player does. Scenes are loaded directly without passing through the main menu, which is where analytics starts. Hovering only ever fires a pointer-enter with no event system. Pointer-leave is never tried. Purchases call the controller method instead of clicking the store button. Broken wiring in any of these would go unnoticed.

I want these tests to:
- start the game as it really starts;
- hover in and out through the pointer handlers;
- buy by clicking;
- confirm the "Start New Game" analytics event;
- confirm that Escape in the city returns to the menu;
- confirm that no errors are logged along the way.

Today `Open` sets the Tech pref, calls `Program.Setup()` and loads the requested scene straight away. The main menu is never loaded, so whatever the menu initialises is missing from every meta test, analytics included. `Hover` runs `ExecuteEvents.Execute` with `pointerEnterHandler` and a `PointerEventData` built on a null event system. The store purchases go through `MetaGameControl.PurchaseItem` with the button's RectTransform. Each of these steps skips the path a real player uses. A missing `onClick` binding, a pointer-exit handler that throws, or analytics that was never started would all still pass.

The other suites start their scenes the same way, and the bunker suite's hover code is a copy of `Hover`. So I'm moving both into `TestBase` rather than patching this file alone.

`StartAt(scene)` runs `Setup`, loads `MenuScenes.Menu`, lets one frame pass so the menu does its start-up work, then loads the target scene. `Open` keeps setting Tech first and then calls `StartAt`.

`Enter` and `Leave` fire the enter and exit handlers with an event data built on `EventSystem.current`, then advance a frame. The null event system could make any handler that reads its event data fail. It is probably also why exit was never tested. With these helpers the local `Hover` goes away.

Leaving matters as much as entering, so each hover now gets a matching leave with an assertion on what it should undo:
- Leaving the Scrapper should park the MerchantInfoPanel at the anchored position (10000, 10000).
- Leaving a stall item should clear `itemNameText`.
- Leaving the Lab store button should clear the InfoPanel's `nameText`.

These are the states a real mouse-out leaves behind. Asserting them pins down that the exit handlers are wired up and do their job.

For purchases, I'll use the existing `Click` helper, which calls `OnPointerClick` on the button and runs a frame. It replaces the two direct `PurchaseItem` calls. The Lab should still come out purchased, with Tech at 50 and the scanner unlocked. The Ace should still be refused with the cannot-purchase sound. If the button's listener isn't hooked to the purchase, these assertions now fail, where before they could not. I'm deliberately not keeping `PurchaseItem` as a shortcut: it is exactly the code the click should reach.

Going through the menu lets me check analytics in the new-game test. After clicking NewGameButton, the last recorded `UnityAnalytics` event should be named "Start New Game". That only holds if analytics was started first, which is why `StartAt` visits the menu. In the city layout test, pressing Escape after the reload should land in `MenuScenes.Menu`. That covers the way back out of the meta game.

Handlers can swallow problems by logging instead of throwing. So after the stall hover, and again after the store purchases, I assert that `Debug.Errors` is empty. The existing assertions stay as they are: the stall's item names, the typewriter welcome text, the mouse-over sound, and which panel ends up last in the Canvas. The tests get stricter without losing what they already pin down.